Several small bugs show up across a play session. A key whose section has been removed can still come back when the next bubble spawns. A crawler that is mid-turn over a block's edge when the bubble dies comes back with its face hidden. A single story kisser that follows a pair stays off to one side instead of standing in the middle. A face without pupil renderers breaks on an expression that carries pupil sprites. A named target that is destroyed and made again is not found. Each case should behave correctly and be covered by a test.

The current code has a few loose ends that look unrelated but share one pattern. State outlives the object or the moment it belongs to. Key subscribes Reappear to the static Bubble.OnSpawn event and never removes it. After its section is destroyed, the next spawn still calls into a key that is gone. NamedTarget's Awake only adds itself to the static namedTargets dictionary if the name is not already there. When a target is destroyed and a new one with the same name wakes, the dictionary keeps pointing at the dead one, so StayOnTarget cannot find the live target.

The crawler is similar. When the bubble dies, TravelAlongEdges runs its reset path, the one that sets _simulate back to true and clears _hasHitFirstWall and _isLerping. That path does not touch disableOnCorner. If the death lands while the crawler is turning a corner, the component that shows its face stays switched off after the reset. The fix is to switch disableOnCorner back on in that reset, next to the other flags, so every reset starts from the same state.

Face.MakeExpression only checks that the expression has pupil sprites, not that the face has pupil renderers. A face built without pupils throws on any expression that carries them. I want to guard on both sides rather than require every face to have pupils, because some faces probably have no pupils on purpose. In SpitkisserController, the crushAndSweetheart case puts crush off-centre, and the single-character cases reuse that doll without resetting x. When a lone crush follows the pair, it keeps the -1 offset. Setting localPosition.x to 0 while keeping y, in both the crush and the sweetheart cases, fixes that without disturbing the pair layout.

The editor side needs the same care. InSceneBuilder subscribes HandleDie to Bubble.OnDie and ToggleTesting to WinZone.OnWinLevel, and should remove them on the path that removes the current section. LevelGenerator's unload callback dereferences currentSection.blueprint unconditionally, so leaving the builder when there is no section breaks it. Passing null in that case and documenting it in the comment is cleaner than skipping the callback, because subscribers still learn that the generator is gone. The editor tests cover those, together with the check that clicking start or end on an occupied cell leaves both where they are.

For this test class I want three tests. The first combines the crawler and the key. A handler on OnCorner kills the bubble mid-turn, and after the death settles disableOnCorner must be enabled. Then the bubble drops onto the key, the section is destroyed, a frame passes, and Spawn is called. The key's childRenderer colour must still be clear. The second writes two story levels and appends a pre-level emoji sequence with a lone crush. It checks that crush sits at x = -1 with the pair, then at 0 after GotoNextLevel, with sweetheart inactive. The third builds a Face with only eyes and a mouth and applies a happy expression with pupil sprites. The mouth must take the smile sprite.

The same third test creates a NamedTarget named "goal" at x = 1 and destroys it. It then creates another at x = 3 and checks, one frame later, that a StayOnTarget following "goal" sits at (3, 0). Each target is built inactive and its name set before activation, so Awake sees the right name. One edge case needs care: the destroyed key's Reappear has to stay quiet, not just avoid throwing. So the test asserts on the colour after the spawn, rather than only on Host.exceptions being empty.